On this device class, the lookup tables Table8_0to14_0 and Table2_0to2_6 are never set up when the object is built, so any code that uses them fails. Asking for the calibration value by the name "kO" also fails, because only the key "kO;" with a trailing semicolon is matched. Both should just work.

The constructor stores _SlaveAddress and _RequestList and queues the one-time 0x50 request. It never assigns Table8_0to14_0 or Table2_0to2_6, so they are probably still null when a conversion first reads them. I'll create them in the constructor, using LookUp_8to14_Heimann for the 8–14 µm table and LookUp_2_2um for the 2.0–2.6 µm table. I'll do it right after the address and list are stored, so they exist before any request is queued or answered. The PyroBus class gets the same treatment in its own constructor with the Heimann table. Creating the tables eagerly in the constructor is simpler than null checks at each place they are used.

The calibration getter compares Name against "kO;". A caller passing "kO" falls through every branch, and the existing comment says that throws. I'll change the key to plain "kO", matching "kA" and the other keys. Before that, I still need to check that no caller depends on the "kO;" spelling. A test should build the object and confirm both tables are non-null, and confirm that getting "kO" returns caldata.kO.